The deduction calculator sometimes reports the wrong side for a decoration surface. A surface in the ceiling, floor, WestEast or NorthSouth position should map to exactly one side (4, 5, 1 or 0). Instead, whatever value `sideType` already holds leaks into the result.

Each branch of the direction switch currently does `sideType |= SideType.面X`, so the side it picks is merged with whatever `sideType` held before. The code adds `(int)SideType.面4` and `面5` to a direction value as plain numbers, which suggests `SideType` is probably a set of ordinal values rather than independent bit flags. If so, OR-ing them gives nonsense, for example 面4 combined with 面1 could come out as another side entirely. OR-ing in 面0 would also do nothing if 面0 is zero and `sideType` already holds a value. If `sideType` is reused across iterations or starts from a non-neutral default, the result depends on earlier state. That initialisation still needs a look.

The comments already describe a single mapping: WestEast to side 1, NorthSouth to side 0, and the ceiling case stopping side 5 from "also" being set. So I change each branch to a plain assignment rather than resetting `sideType` before the switch. The `ceilingflag` guard stays as it is, so a ceiling match still wins over the floor check. Other directions leave `sideType` untouched, as before. A test should check that each direction yields exactly its one side even when `sideType` starts out holding a different side.